The plug-in's SailPlay and MTS Premium settings are fixed in code: the SailPlay server, PIN code, store department id and key, the feature switches, and an MTS address with a placeholder authorization token. Each store needs its own values, and whatever the configurator saves currently has no effect. The plug-in should take these settings from its settings files, so each installation runs with its own values without a rebuild.

Right now the `IPluginConfig` binding builds a `PluginConfig` literal on first resolve, with extended logging and MTS Premium on, bonus write-off off, and fixed SailPlay server, PIN and department values. `MtsClientsLoad` creates an `MtsConfig` with a fixed server and the `<MTS_AUTHORIZATION_TOKEN>` placeholder while the module loads, and every resolve returns that one object. So the settings file that the configurator writes is never read. The fix is to replace both literals with loads from the settings files, `PluginConfigHelper.Load()` and `MtsConfigHelper.Load()`. The rest of the `IPluginConfig` factory, including the try block that follows, stays as it is.

For MTS I move the load into the `ToMethod` factory and keep `InSingletonScope`. The file is then read on first resolve, not at module load, and `PremiumClient` and everyone else still share one instance. The loaders must still produce something usable when the file is missing or unreadable. `MtsConfig.Default` supplies a server with an empty token and empty `LocationId`. `PremiumClient` builds a `Uri` from `Server`, so a null or empty server would throw, and that path needs a look. Tests should check that saved values come back from the file, that a missing file falls back to the defaults, and that repeated resolves of `IMtsConfig` return the same instance.